Several test classes carry their own private copies of the same small helpers. One counts the sprites queued in a player's view. Another checks whether some active on-screen text is present. A third holds an input until the game reacts. The copies have drifted apart. One text check matches exact strings and another matches regular expressions. The split-screen test keeps its own sprite counter. I want a single shared set of helpers that every test class uses, so they behave the same and can be fixed in one place.

The split-screen test class has a private static SpritesIn(view, sprite). It walks row view - 1 of SpriteManager.RenderList. It counts the active entries, either all of them or only those whose SpriteID matches. The menu tests have a near-duplicate, SpriteShown, which stops at the first match and returns a bool. They also have an exact-match TextShown. The gameplay tests define TextShown with Regex.IsMatch. So the same name does two different things in different files, and a fix to one copy never reaches the others.

I'll move SpritesIn and the regex TextShown into one public static class in the shared test support file, next to Input. That means adding the System.Linq, Regex and NightOfDoom2.Graphics usings there. In this file the local helper goes away and both assertions call the shared counter. One checks for exactly one sprite 11 per active view. The other checks for zero sprites in views n+1 through 4. SpriteShown becomes a count compared against zero, so one counter covers both uses. The menu's literal strings need ^ and $ anchors so that regex matching keeps them exact. The "Total Zombies Killed:" line embeds a number, which is fine unanchored inside but must be anchored at both ends.

The gameplay tests' Until helper also moves into Input as HoldUntil. Its release goes in a finally block, so a timeout in WaitFor still lets go of the key instead of leaving input stuck for the next test. The tests themselves are the check. Their assertions should pass unchanged with the shared helpers.